Some callers refer to the projector reset-mode values by other names, such as NONE, HotPlug, PowerOFF, PowerOnOff or HOTPLUG_WITH_POWER_ON, and fail to build against this enum. Every such name should resolve to the matching existing value, with no existing member renamed or renumbered.

The enum builds its values from the __HotPlug, __PowerOff and __PowerOn flags. None, HotPlugReset and HotPlugAndPowerReset (all three flags) are the named choices today. Callers that use other spellings have nothing to bind to. Renaming would break current users, so I add alias members that point at the existing names or flag combinations. The values stay the same and both spellings compile. Three combinations have no name today: power off plus on, hot plug plus power off, and hot plug plus power on. They get names (PowerOnOff and the two LAMP_ON_HOTPLUG_COMP_* names) built from the flags, not from literal numbers. HOTPLUG_ONLY aliases HotPlugReset, while HotPlug aliases __HotPlug. I keep that split rather than assuming the two are equal.

Duplicate values make Enum.ToString and GetName ambiguous. Enum.GetValues returns the same value several times. Any code that saves these values by name, or lists them in a UI, still needs a look. The other status, authority and license enums get the same alias treatment. A test should check that each alias equals its intended member and that the original values are unchanged.